When the Pelmemex thermal cycler starts, it reads the heated-cover calibration back from the board's EEPROM with a BinaryFormatter that accepts any type found in the stream. We want that read to accept only the calibration types it expects. It must still load exactly what the calibration forms save there, including the list of heater calibrations. If it stops reading that, a board's stored calibration would be quietly ignored in favour of the file's default. We also need a test proving that a form-saved calibration on the board still ends up in the system calibration file after init.

In PelmemexCycler's init path, when the board reports a stored calibration, the code calls board.LoadCalibrationStreamFromEEPROM and wraps the bytes in a MemoryStream. It then deserializes them with a plain BinaryFormatter and casts the result to HardwareCalibrationConfiguration. Nothing limits which types the formatter will build. I want to set bf.Binder to an AdmittedTypesBinder that lists HardwareCalibrationConfiguration, List<HeaterCalibration> and HeaterCalibration. That names the admitted graph at the one place it is read, rather than trusting whatever the stream declares. It needs a using for Pelmemex.VelnoRia.DataModel.SystemCalibrations. I still need to check that the binder resolves the generic list by its full name, and that nothing else inside the configuration, such as another collection, is missing from the list.

The risk is failing quietly. Deserialization sits inside a try whose catch takes System.Exception. If the binder rejects a type the forms actually write, init probably falls back to the file's calibration with no visible failure. So a test that only checks Init returning true proves nothing. The test has to check the value that comes out.

The test uses StandInBoard through TCBoard.CreateInterface and writes a TCConfig.xml with BootDelay set to 0. It deletes the system cal file and builds a default calibration with one heater entry, index 0 and B = 0.004. After a first Init, it writes to the board the way the forms do: magic number, BinaryFormatter into the board's dataBuffer, SaveCalibrationStreamToEEPROM, the two calibration codes, then SetCalibrationStored. It closes, releases the singleton and initializes again. At that point the file holds the default calibration and the board holds a different one. The test asserts that the saved XML now has B = 0.004 for index 0. Cleanup in finally closes the cycler, releases the singleton and deletes the cal file so other tests start clean.